Every time a project is assigned to the control, or the control is disposed, the old project view model stays subscribed to the shared customer library's change event. It is never released and keeps reacting to customer changes. Old models should stop listening once they are replaced or disposed.

The Project setter builds a new ProjectControlModel whenever a non-null project comes in. The model's constructor subscribes CustomerModel_CustomersChanged to CustomersChanged on CustomersLibraries.Current.Libraries[0]. Nothing ever unsubscribes. The shared library is long-lived, so it holds a reference to every model ever created and keeps calling their handlers. Dispose only clears the project field. Assigning null leaves the current model as DataContext on purpose, so that path must not tear anything down.

I'll give the model an internal method that removes the handler. The control calls it on whatever ProjectControlModel is the current DataContext, both just before replacing it in the setter and in Dispose. Doing the unsubscribe from the control is simpler than making the model IDisposable, because the control already owns its lifetime. A test should check that after reassignment or Dispose, raising CustomersChanged no longer reaches the old model. It should also check that assigning null keeps the current model subscribed.